The sound test reads a shared sound log that other test processes may also write to, so it can pick up lines from another run and pass or fail by accident. The test should only count lines from its own process. It should also check the exact TalkMail output format, including the bit depth.

Right now `played()` returns every line appended to `SoundLog` after the count taken at `before`. Nothing ties a line to the current test process. If another process plays sounds at the same time, its lines land in the same file and can satisfy the `Pump` predicates, or they can shift what the test sees. The TalkMail check is also loose. It only requires a line starting with "waveOut 22050 Hz, 1 channels", so a wrong sample format would still pass.

My plan is to make each log line start with the process id and a space. This test file is the only code file in this change, so I still need to check that the logging side already writes that prefix. If it does not, this test will never see its lines. In `played()`, I'll build the prefix from `Process.GetCurrentProcess().Id`, keep only lines that start with it, and strip the prefix off. That way the existing `StartsWith("PlaySound TalkMailReminder")` check still works unchanged. I'll also tighten the waveOut assertion to an exact match on "waveOut 22050 Hz, 1 channels, 32 bits".